In the teleprompter login request in valrolio, the dictionary that holds the user and password is named `datosjson`. That name says only that it becomes JSON, not what it contains. It should get a name that says it holds login data, so the code is easier to read. The request sent to the service must stay exactly the same.

Right now the method builds a `Dictionary(Of String, String)` called `datosjson`. It adds the user from `xApiEnvio.telepromusuario` and the password from `xApiEnvio.teleprompassord`, serializes it with `JavaScriptSerializer` into `json`, and a `StreamWriter` writes that to the POST request stream. The name describes the format and not the content. Other JSON payloads are probably built nearby, so a reader cannot tell at a glance that this one is the credentials. I'll rename it to `datoslogin`. A comment would also explain it, but the name appears in the declaration, the construction, both `Add` calls and the `Serialize` argument, so fixing the name fixes every use.

The variable is local, so the compiler will flag any reference I miss, and nothing outside the method can depend on it. The keys, values and the later comment about unescaped quotes stay as they are. A test should check that the serialized string is byte-for-byte the same as before. The spelling of the "usernamme" key is outside this rename and needs a separate look against what the service expects.